Winning the final fight of a fight card breaks the post-match summary. The victory screen tries to preview the "next up" opponent even though the card has no further fight. It should end cleanly on the summary: the reward and victory still show, the next-fight name and next-prize area stay hidden, and nothing throws. This needs a regression test so the last fight keeps working.

In the fight-card branch of the post-match summary, the code finds the active quest's index in its league's quest list and adds one to get `next`. It then indexes `league.Quests[next]` to fetch the next wrestler. On the last quest, `next` equals `league.Quests.Count`, so that lookup is out of range. The victory panel also keeps its "next up" name, tagline, fight number and prize spawn point visible for a fight that does not exist. I plan to compute whether a next quest exists and set those four parts active only when it does. If there is none, the branch returns early. Hiding them explicitly matters, because panels can carry state between battles, so skipping the population is not enough.

On the test side, the existing `EndBattle` helper loads a mode, lets the AI play, and then knocks out the loser. I'm giving it an optional quest ID, set on `CurrentActiveQuest` right after the scene loads, so a test can place the player on the last quest of a card. The new test wins on "fc_summer_4" and waits for `continueButton`. It checks that the single-item title reads "Silver Loot Box" and that `victory` is shown while `blitzVictoryNextUpName` and `nextBlitzPrizeSpawnPoint` are hidden. It also asserts that no log line starts with "Exception". I'm probably right that "fc_summer_4" is that card's last quest, but the league data still needs checking to confirm it.